The poker table test never checks which visual slot an opponent lands in. Seat numbering relative to the local player could go wrong unnoticed: seat 1 beside the player's seat 0 should appear in the last slot, counting the other way round. Add a test assertion for this.

The test finds the non-VIP tour in room 4 and opens its table. It then checks the session's temp pot of 150, presses call, and waits for the "Bet 50 3" call and the stack to drop by 50. Nothing in it checks how server seats map onto the table's PlayerManagers slots. In this scenario the local player sits at seat 0 and player2 at seat 1. The expected layout puts a neighbour one seat away into the last slot, which is index 5, because the seats are counted the other way round.

I want to pin that down right after the table is set up and before any action is taken. I will assert that PlayerManagers[5].AccountId equals player2's AccountID, looked up through AccountNamed so the test does not hard-code an id. I will add a short comment saying why slot 5 is expected. No production code changes, so the new assertion only fixes the mapping the table already produces and guards it against a regression that would flip the direction.